During a jump, the falling clip gets cut off. If movement input, or the lack of it, sends the role to STAND or RUN while "jump_down" is playing, the role snaps to idle or run in mid-air. The jump should play start, fall, land and then idle in order. A jump should never break off partway because of STAND or RUN requests during the fall.

In the animation state switch, the STAND and RUN cases hand back control unless the role is a follower. They then play "idle" or "run" unless the state is JUMP_BEGGIN or "jump_end" is already playing. RUN also skips when "run" is playing, so the clip does not restart every frame. Nothing guards the falling phase. Once the state moves past JUMP_BEGGIN and "jump_down" is playing, any STAND or RUN request, which probably arrives every frame from input handling, replaces the fall clip and overwrites _RoleAniState. The jump sequence then never reaches JUMP_DOWN followed by JUMP_END.

The fix that matches the existing style is to add a "jump_down" IsPlaying check next to the "jump_end" one in both cases. I'm not gating on a JUMP_DOWN state value because the landing guard already keys off the playing clip, and the clip is what must not be interrupted. Control is still restored before the check, so input stays live during the fall. A test should record the state sequence through a full jump. It should see JUMP_BEGGIN, JUMP_DOWN, JUMP_END, STAND in that order and finish with "idle" playing.